Sign-in through the IMS library misbehaves in several ways. When the access-token fetch fails at once, the tool hangs forever waiting for a callback that never comes. While it waits for the token or a callback status, it pins a CPU core. The callback can also fail or crash after the fetch returns. IMSLib.DLL is loaded before its signature is checked, and it is found relative to the current directory, so launching from elsewhere (for example via the installer) can pick up the wrong file. Sign-in should fail cleanly, wait without burning CPU, and load only the checked library from the application's own Resources folder.

Today getToken and getStatusForCB wait in empty loops until token stops being "_noval" or cbStatus stops being null. Each loop spins flat out for however long the native callback takes. The token fetch passes a delegate, cbfn, created as a local right before ims_fetchAccessTokenfptr is called. After the call, the code always waits in getStatusForCB, whatever status the call returned.

That produces three separate faults. First, the spinning wastes a core, and a short Thread.Sleep(10) in each loop fixes that without changing the wait logic. Second, native code calls the callback after the fetch returns. At that point the local delegate is no longer referenced from managed code, so the garbage collector may reclaim it while native code still holds its function pointer. The callback then lands on freed memory. I'll keep the delegate in a private field so it lives as long as this object. GC.KeepAlive after the call would not help, because the callback comes later. Third, if the fetch returns anything but IMS_STATUS.IMS_SUCCESS, no callback ever fires and getStatusForCB never returns. I'll only wait when the status is success, and otherwise leave callbackStatus null. I still need to check that the branches after the CB_ERROR test handle a null callbackStatus sensibly and report the failed status, rather than falling into a success path.

Loading in the function factory has the order backwards. LoadLibrary on @"Resources\\IMSLib.DLL" runs before checkDLLSigning. Loading already runs the library's entry code, so the check comes too late to keep an unchecked library from running. The path is also relative, so it resolves against the current directory, which need not be the executable's folder when the installer starts us. I'll move the load after the signing check returns LCT_DLL_VALID. I'll build the full path from the entry assembly's directory plus "Resources" and "IMSLib.DLL". I should confirm that checkDLLSigning inspects that same path. Otherwise the check and the load could still refer to different files. The ZXPSignLib loader in another class has the same wrong order, and it also forces its status to valid after the check. That one gets the same reordering, and the forced value goes.

In the connectivity step, the retry loop already records its result in isAPIPReachable. The code then calls Utils.isApipReachable() once more before deciding. That is an extra network round trip, and its answer can disagree with the loop's answer. Testing the stored flag makes the decision match what the loop logged.

Edge cases: Assembly.GetEntryAssembly() can be null when hosted unusually. Here the tool runs as its own executable, so I'll accept that. The fetch can fail after returning success, which is still reported through the callback as CB_ERROR and handled as before. A repeated sign-in replaces the field's delegate. The earlier fetch's callback should already have fired by then, because we waited for it.

A test should pin down four things. A failing fetch status returns promptly instead of hanging. A forced GC.Collect between the fetch and the callback no longer breaks the callback. LoadLibrary is never reached when the signing check fails. Launching with a working directory other than the executable's folder still loads the library from its Resources folder.